The ticket printer settings page needs to show different lines for each print mode. When the local printer is chosen, the IP line with its buttons should appear. When the cloud printer is chosen, the brand, SN and key lines should appear. The brand combo box also needs to preselect the saved brand. Today the settings builder can do neither, so every line shows regardless of the selected mode.

The builder on SystemSettingItemViewModel can already enable or disable a line from a SettingItemViewModel<bool>. That method throws on a null source, copies source.Value into IsEnabled, and subscribes to ValueChanged. What the page needs is the same wiring for visibility. I want a VisibilityBy that mirrors it exactly: the same null guard, IsVisibility set to the source's current value, then kept in step through ValueChanged. Copying the pattern keeps the two easy to read side by side. It also means radio buttons work too, since they are probably bool items like switches. The initial copy matters because rd1 and rd2 already hold their loaded state when the dependent lines are built.

The existing ComboBox(getItemsCallBack) only supplies items and takes no current value. So I add an overload that takes a Func<T> for the value as well. It reuses the existing method and calls SetGetValueCallBack on the child, which avoids duplicating the AddChild logic. A test should check that visibility follows the initial value and later toggles. It should also check that a null source throws, and that the overload reports the callback's value.